After a successful e-file log in, the host window and the e-file windows that open may be left disabled, so the user cannot work in them. Every window should be usable once logging in finishes, and a test should make sure of it.

Right now LoginIn, probably shown as a modal dialog, calls Me.Hide() in the ValidUser path and then opens EfileForms or EFileOnScreen while its own modal state is still active. Windows created during that modal loop are probably disabled by it and are not re-enabled afterwards. I'll set DialogResult = OK instead, so the dialog ends cleanly once the handler returns. In the InValidUser branch I'll set DialogResult = Cancel before showing CreateAcount. The ValidUserNoPass and InactivePartnerProductKey branches call Me.Dispose() inside the form's own handler; Close() is the gentler way to end the dialog there. The comments need rewording to match, including the one on _logIn in the test, which the test still disposes before the host.

Callers that check the dialog result or reuse the instance may still need a look. The log-in test should check that the host and every MDI child are Enabled after the log in, and use each form's text as the failure message so a failure shows which window is still disabled.